When a server has no scheduled job-launcher tasks, exporting the control file with the scheduled-jobs section still writes an empty scheduled-jobs element. Importing that file then asks for an account to create jobs, even though there are none to create. An export from a server without scheduled jobs should leave the section out, so its import does not prompt for credentials.

Today, when CONTROL_FILE_SCHE_JOBS is requested, the export always assigns a fresh SmwScheduledJobList to config.smScheduledJobList. It then walks the Task Scheduler's task names and adds each task that runs the job launcher. If nothing matches, the list is still non-null, so the XmlSerializer writes an empty SCHEDULE_JOBS element. The import side probably treats the section's presence as a reason to ask for an account. I could change the import to check for an empty list instead, but then every reader of the file would have to repeat that check. It is simpler for the export not to write a meaningless section. So I build the list in a local variable and assign it to config only when its count is above zero, and otherwise set it to null.

Tests change with this. The export-has-every-section test can no longer expect an empty SCHEDULE_JOBS element. It should point the task root at a temporary folder, create one task whose application is SMEJobLauncher.exe, restore the root variable after the export, then check for that job's name in the XML. The UI import test should point the root at an empty location, so that no job is exported and no account prompt appears.